The helper code still checks sync state through an older location-sync enum and its "Off" value. The rest of the app now uses one sync-mode type whose off state is "Disabled", so this code is out of step with its callers and with the settings. The date picker's first day of the week is also passed straight from the setting, which probably no longer holds the number the Material calendar expects. That can shift the week start by a day. I want the prompts and picker to behave as before, and the common time and date formatting helpers to be usable as extension methods on the values themselves.

The helper class decides whether to show the cross-platform prompt and the 30-day backup prompt. Each decision compares Settings.SyncMode against LocationSyncMode.Off. The cross-platform path marks CrossPlatformPromptShown first and shows its dialog only while sync is off. The backup prompt returns early if it was shown within the last 30 days or if sync is not off. Elsewhere the main activity now compares against SyncMode.Disabled, so the settings value is probably typed as SyncMode. I'll move both checks to SyncMode.Disabled and keep their conditions exactly as they are. After that the MeltaRo.Data import is probably no longer used, so I'll drop it, but the other MeltaRo imports stay.

GetDatePickerConstraints hands Settings.FirstDayOfWeek straight to CalendarConstraints.Builder.SetFirstDayOfWeek. The builder wants a java.util.Calendar day constant, where Sunday is 1 and Saturday is 7. If the setting is now a .NET DayOfWeek, Sunday is 0, and the raw value would be off by one or out of range. So I'll cast to int and add 1. That maps Sunday 0 to 1 and Saturday 6 to 7, which covers every day with no wraparound. This is inferred from the setting's type, so I still need to confirm that FirstDayOfWeek really is DayOfWeek and that nothing else feeds it an already-shifted number. The min and max date logic for limitRange stays as it is.

MinTimeSpan, FormatTimeSpan, FormatTime and FormatDateWithWeekday become extension methods by adding this to their first parameter. I prefer this to adding separate wrappers because it keeps one implementation. Callers that use the static form, such as Helper.FormatTimeSpan(x), keep compiling. This only works if the enclosing class is static, top-level and non-generic, which I need to check. I also need to make sure no other static class in scope, Tools for example, defines extensions with the same names on TimeSpan or DateTime, because that would make calls ambiguous. FormatTimeSpan keeps its optional formatOverride, which falls back to Settings.TimeSpanFormat. FormatTime keeps treating DateTime.MinValue as the "now" sentinel.

Other files need matching updates. The main activity's sync menu check moves to SyncMode.Disabled. View holders and dialogs that called the formatters unqualified through a static import now qualify them, for example Helper.FormatTimeSpan and Tools.SetVisible. Any remaining reference to LocationSyncMode elsewhere in the project needs the same rename, and I'll search for it.

A test should check that the picker constraints report Sunday as 1 when the setting is Sunday, and Monday as 2 when it is Monday. It should check that the backup prompt is skipped whenever sync is anything but Disabled, and also skipped inside the 30-day window. It should check that the cross-platform dialog appears only when sync is Disabled, while CrossPlatformPromptShown is set either way. Finally, it should confirm that the extension and static call forms of FormatTimeSpan give the same string, and that FormatTime(DateTime.MinValue) still returns the localized "Now".